After the feeder updates itself and reopens, the window says nothing about the update: not the version it came from, not that a new version failed to start and the old one is back, and not any note from that step. A feed that was running before the update does not come back unless Auto-Start is on. When an update could not be undone, the window still lets the feed start, although the headless host refuses. Auto-Start at open can also be skipped silently because the device listing is still running. The window should behave like the headless host here.

Start already waits on _refreshEnds before it checks _updating. RefreshDevicesAsync, however, never publishes its own work there. It sets _updating and restores the earlier value in its finally. At open, OnOpened fires a quiet RefreshDevicesAsync and then goes straight to the Auto-Start branch. The Start that follows finds _refreshEnds already completed, but _updating is still set, so it returns an empty list and the feed never starts. My fix is to make each refresh publish its own TaskCompletionSource in _refreshEnds before its first await. It also first loops until any earlier one has finished, so only one listing runs at a time. The loop matters because a waiter can wake after another refresh has already replaced _refreshEnds. I call SetResult in the finally, after _updating is restored, so a waiting Start sees the flag cleared. With RunContinuationsAsynchronously, waiters do not run inline inside that finally.

One risk is a refresh that calls itself. The existing comment about nested calls suggests that case was allowed. With the new wait, a nested call would await its caller's unfinished task and hang. I still need to check every caller of RefreshDevicesAsync to make sure none runs inside another refresh.

For the update handling, I lean on what Program exposes from the start-up update step: AfterUpdate, UpdateFailed, UpdateNote, UpdateOwed and Resume. In OnOpened I log the replaced or fallen-back version against UpdateSource.CurrentVersion, then the note. Start refuses when UpdateOwed is set and logs the note, or a fallback line if there is none. This mirrors the headless host, and putting the check in Start covers both the button and Auto-Start. Resume joins AutoStart in the open-time condition rather than calling Start directly. That way it still goes through CanStart and the SDR wait for the device to be listed.

A test should open the window with Auto-Start on while the quiet listing is pending, and check that the feed starts once the listing ends. It should show that Start returns nothing and logs the note when an update is owed. It should also cover Resume starting the feed with Auto-Start off, and the exact log lines for the updated and failed cases.